Every server call in the Android app uses a fixed production address: registration, settings updates, login, banners, config and content. That makes it impossible to point the app at another server for testing or staging. Outgoing requests should be redirectable from one central place, with production staying the default.

In this file, the account code posts to a hardcoded users URL for registration. UpdateUserSettings builds the request by joining the users base with user_id and a key query string. Other screens repeat the same pattern against their own hosts: login, homepage banners, config JSON, and the privacy policy. Because every call site owns its host string, switching environments means editing more than a dozen literals. I'm adding one mapping helper, ServerAddress.Map, in JallaTra.Core.Networking. Each literal gets wrapped in place, which leaves the rest of the request code unchanged. This is simpler than moving every URL into constants.

Where the URL is concatenated, I wrap only the base prefix, like the users path. The mapper then sees a stable prefix, and user_id and the key are appended afterwards. I still need to check that Map handles both whole URLs and bare prefixes. Where an address has no configured mapping, it should pass through unchanged. Files without the namespace need the using directive, and this one probably does too. A test should confirm that an unmapped address comes back unchanged and that a mapped prefix swaps only the host part.